The generated message classes in the BelriTra namespace wrap their field-id dispatch in needless extra parentheses and casts, such as `switch((fieldId % 10))`, `(int)(fieldId % 10)` on an int, and `(fieldId)`. This clutter makes the dispatch harder to read. It should be written plainly and the same way everywhere, with the behaviour left exactly as it is.

Every override here, including getFieldValue-style accessors, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, switches on the last digit of fieldId and then checks the exact id inside each case. The last-digit expression is wrapped in a second pair of parentheses. Sibling classes vary the noise: some assign an int result to an Int32 through an `(int)` cast, some wrap a bare `(fieldId)`, and some double-parenthesize a local `switchValue`. None of this changes what the code evaluates. It is only noise that makes the dispatch harder to scan and to compare across classes.

I am only dropping the redundant outer parentheses in this file and leaving the inner `(fieldId == ...)` comparisons alone, so the change stays small and purely syntactic. The sibling classes get the same cleanup. Since `fieldId % 10` on an int already yields an int, removing the cast cannot change the result, including for negative ids. A test over known ids from each case, plus an unknown id that falls to the default, should show the same values, element instances, defs and attributes both before and after.